Setting a level's turn count to 1 breaks the ambient star sky: the computed star count divides by zero instead of giving a sensible number. A one-turn level should show the full sky, the same as other levels where turn progress has no meaning.

Right now AmbientStars scales the star count by turn progress whenever currentTurn is at least 0 and maxTurn is above 0. It computes (Mathf.Max(currentTurn, 1) - 1) / (maxTurn - 1). With maxTurn equal to 1 the numerator and denominator are both zero, so normalizedStarCnt becomes NaN. Mathf.RoundToInt of NaN then probably yields a meaningless star count. A single-turn level has no range to interpolate over, so it belongs with the cases that keep the full sky.

I could special-case maxTurn == 1 inside the branch. Tightening the guard to maxTurn > 1 is simpler, though, and it sends every degenerate value to the existing default of 1. I am also updating the comment so it says "below 2" instead of "non-positive". Negative turns still keep the full sky. A test should set the turn count to 1 through the editor and check that the scene reports the full count, "stars: 100".